VML drawings cannot be read through the new drawing reader. The VML reader and its base element and group types are being built on the shared CSS and attribute parsing layer, but the preset shape class still depends on the older parser types for tokens, element nodes, attribute names, lengths and unit conversion. Shapes, shape types and rects therefore cannot be created or have their attributes parsed by it. The preset shape should work with the shared layer and keep its current behaviour: adjust values, coordinate origin and size, fill and stroke flags, guides, inset, formulas, and unit conversion into shape coordinates.

PresetShape is the core of VML drawing. It holds adjust values, coordorigin and coordsize, filled and stroked flags, a guide point, an inset, and a formula list keyed through functionNames. It also acts as the measuring context that converts lengths into its own coordinate space. Today it is written against ParseToken, ParseContext, ElementNode, AttributeName, LengthValue, LengthParser, Handlers.ParseHandler and IShapeContext. The reader that registers its handlers, the DrawingElement base and ShapeGroup all speak XmlTokenReader, AttributeParser, StyleTarget, ElementDefinition, CssValue, ILengthValue and ParserBase.ParseHandler. The reader calls PresetShape.AdjustHandler, PositionHandler, SizeHandler and the others, and it constructs PresetShape from an ElementDefinition, a StyleTarget and an AttributeParser. None of that compiles until this class moves over.

The work is mostly a faithful retyping, so I want to keep the parsing logic exactly as it is. The handler fields become ParserBase.ParseHandler, and the parse methods take an XmlTokenReader, an AttributeParser and a StyleTarget. They read CurrentValue and CurrentName, report errors through AttributeParser.ReportInvalidValue, and produce lengths through CssParser.ParseLength and ParseIdentifier. The length fields and their defaults become ExpressionEvaluator: zero unitless for origin and point, 0.75 pt for inset. The comma skip becomes SkipChar. The boolean attribute values become KeywordValue with the same ids 2 and 3 for "true" and "false". The keyword table is built without the old flags argument, and a lookup result exposes Code rather than Id. The "id 0 means drop the formula" rule stays as it is. The bounds helper now returns Bounds as a property.

I could keep the old types alive and add adapters between the two layers. Porting the class directly is simpler, though, because DrawingElement now owns Attributes, Style and Parent in the new types. The Left, Top, Width and Height properties read Style.GetValue, so they should cast to ILengthValue and take Number. The conversion methods become GetFactor, and the value hook becomes Evaluate, so that PresetShape satisfies IMeasureContext. DrawingElement.ApplyBounds already passes `this as IMeasureContext` into GetLength, so the shape's own factor logic gets used there. The static conversion calls go to ExpressionEvaluator.Multiply. That name is unclear for a unit-factor lookup, and I should check that its overloads match the old two-unit and operator forms.

ParseInset is the one place where the behaviour really differs. It takes a raw XmlReader, not a token, so the old report call had no equivalent. I'll warn through the AttributeParser with the attribute name and the bad value. After that it returns without touching InsetLength, as before.

Several edge cases have to survive the change. Adjust parsing reads one value before it tests for a comma. So "5" gives one entry, "5,,7" gives three with an empty slot stored as unitless zero, and trailing garbage rejects the whole list. ParsePosition assigns LeftLength before it validates, while ParseSize leaves size alone on failure. The flag parsers write through the out argument before they check. FindOwner walks up to the nearest shape. FindShape stops at the root. The Group-parent search compares names by reference, so AttributeNames.Group has to be the same ElementDefinition instance that the reader creates.

Tests should cover several points. Adjust lists for "5" and "5,,7" give one and three entries. "10pt 20pt" as coordorigin fills LeftLength and TopLength. An invalid coordsize leaves the previous size in place. Stroked and filled store the 2 and 3 keyword values. An eqn with an unknown function name is ignored. A bad inset warns and keeps 0.75 pt. GetFactor from points to None gives coordsize width over DefaultWidth, for example 10 for a size of 1000 over 100 pt. Unitless Left is read back as a number, and a Left with units yields NaN.